The AI action code that previews uploading, updating and deleting requirement attachments no longer fits the helpers it uses, and the project does not build cleanly. The owner read from the arguments exposes its id under a clearer name now, and the attachment text reader names its flag after what it really does: allow a missing value. This file should compile against both without any change in behaviour. Stale imports should go as well, as part of a wider cleanup pass. Until this is done, no AI action work can ship.

Today the three preview builders (upload, update, delete) read the owner with ReadRequirementAttachmentOwner. They use owner.Kind and owner.Id for validation, for the stored preview arguments and for the preview's itemId. They read text through ReadAttachmentText with a named argument called required. The owner's id property is probably now called ParentId, and the reader's flag is probably now called optional. That would make every named argument and every owner.Id access in this file a compile error. The BusinessLogic.Security import looks unused here, and the neighbouring files drop unused imports in the same way, so I remove it too.

The flag name is the interesting part. The existing comments tell me what the flag really does. The upload path passes true for displayName, and a comment says a null display name is kept as null so that the file name is used at commit. The remarks comment adds '?? string.Empty' so that an absent remark becomes an empty string. In both cases "true" means "a missing value is allowed and comes back as null". So the old name was the opposite of the behaviour. Renaming the parameter without flipping any values is the correct move. If I flipped the values to match a literal reading of "required", I would change which inputs are rejected.

So I keep every value exactly as it is. Upload displayName stays true and remarks stays true. Update displayName stays false and update remarks stays true. Only the argument name changes. For the owner I replace owner.Id with owner.ParentId everywhere it appears. That covers the calls to RequirementAttachmentService.ValidateUpload and ValidateAttachment, the "parentId" entries in the stored arguments for all three actions, and the "itemId" in the upload preview. The JSON keys themselves ("parentKind", "parentId") stay the same, so previews already stored and the commit side keep reading the same shape.

For edge cases, an upload with no displayName must still store null in its arguments and show the resolved file name in the preview. A missing remark on upload or update must still become an empty string, never null. On update, displayName keeps the non-optional setting. An absent value there probably still gets rejected, and the preview's change detection keeps comparing the display name ordinally. The consumption id still comes from actor, capability, key and reference, so nothing about re-consuming a staged file changes.

Other places need a look. Any other caller of ReadAttachmentText or of the owner record, probably in sibling action files, needs the same renames. It needs the same care not to invert the values. The other files in this pass are import removals, a moved using alias and a new mutation result record in the knowledge guideline admin service, plus one accessor fix in the MCP tool service, and they should compile on their own.

A test should pin down four things. First, the preview arguments carry the same parentId the caller sent. Second, an upload without displayName yields a null displayName argument and a preview title equal to the staged file name. Third, an absent remarks value yields an empty string on both upload and update. Fourth, update and delete still fail with the same codes for a wrong owner or attachment id. Together these show that only names changed, not behaviour.